Several local variable and parameter names in the service layer carry typos. Examples are truncated names for child-item quantities in the receive-goods validation, and misspelled conversion-operator parameters such as an extra letter or odd casing. They make the code harder to read and search. They should be spelled correctly, with no change in behavior.

In the receive-goods validation loop over child order items, two locals copy orderchildItem.QuantityReceived and orderchildItem.QuantityRemaining. Their names are cut off with a "Chil" suffix. They are only used in the QuantityTooLarge check. When forReceive is set, that check compares itemChildQuantity.Value against the remaining quantity. Otherwise it compares against the received quantity, with a null received value treated as zero. I want the full "Child" spelling so these names match orderchildItem and itemChildQuantity. Both locals are declared inside the loop, so the rename touches only the declaration and that one condition.

The same cleanup applies elsewhere. Parameters of the implicit conversion operators in the query-object and object wrappers get fixed too: slOBject, a stray trailing "v" or "r", and slAcccount. The XML param doc for slAccount needs to follow its parameter. None of these names is visible to callers, so nothing else has to change. The null checks, the Target unwrapping and the precedence of && over || all stay exactly as they are. Because nothing changes in behavior, no new test is needed. The existing validation tests should still pass, especially the QuantityTooLarge cases for both receive and return.